The row-building and row-refresh code in the tool belt's item list uses names that no longer match what they mean. The star checkbox marks an item as protected, but its local variables are called "owned" and "ownedToggle". The belt-membership checkbox is stored on the row as "OnToggle", which reads like an event handler. Anyone working on the protected or count-field rules has to translate these names in their head, and that invites mistakes. The names should say what each control and flag actually is, with no change in behaviour.

In CreateRow, a row builds three controls: a belt checkbox, a protected star checkbox, and a compact count field. The flag read from BeltStore.IsProtected is held in a local named "owned", and the star toggle is "ownedToggle". The belt checkbox is a bare "toggle" and is stored on BeltItemRow as OnToggle. The refresh loop that walks _rows repeats the same "owned" name when it resyncs the visuals and the count field's interactable state. The summary comment on BeltItemRow already says the checkbox is for belt membership and that ProtectedToggle is the star. The naming has drifted away from both the store API and that comment.

This is purely a naming problem, and it sits right where an important rule lives. The count field is interactable only when the host isn't in control, the item is on the belt, and the item is not protected. The comment in CreateRow says RefreshRowColors keeps the same rule. When that rule reads "!owned", a reader may think it is about inventory ownership rather than the protection star. OnToggle also sits awkwardly next to ProtectedToggle, because the two fields hold the same kind of control. I want isProtected / protectedToggle and beltToggle, with the field renamed to BeltToggle so it pairs with ProtectedToggle.

I could keep the field name and only rename the locals, but then the row would still expose OnToggle while the store calls the concept "on belt". The field is internal, so renaming it only touches places inside this project. That makes it the cheap moment to fix it. I don't want to rename row.OnBelt too. It is a bool state, not a control, and it matches BeltStore.IsOnBelt, so it already reads correctly.

Beyond this file, the field declaration in BeltItemRow must become BeltToggle. I still need to search the project for any other reads of row.OnToggle, for example in click handlers or other refresh paths, so nothing is left referring to the old name. In the same pass I'm tidying a couple of unclear locals elsewhere. In the int item-data setter, "data2" becomes "entry". In the pause-menu donor lookup, "resume" becomes "pauseButton", since it can hold the settings or quit button as well.

For edge cases, the renames must not change any condition. The interactable expression in both CreateRow and the refresh loop has to stay as !hostLocked && on-belt && !isProtected. SetToggleVisual must still get the belt state for the belt toggle and the protected state for the star. Swapping those two would be the easy mistake in a mechanical rename. The refresh loop also has a null check on row, and the count text is only assigned when it differs. Both stay as they are.

A test, or a manual check, should confirm three things. Toggling the star disables the count field while the item is on the belt. Clearing the star re-enables it. With HostControls on, both checkboxes and the count field stay non-interactable after a refresh. It should also confirm that after a refresh the belt checkbox still reflects IsOnBelt and the star still reflects IsProtected.